Tests that prepare the trial's stored date have to set its two copies one at a time, in separate calls, and the test base restores them the same way. That makes every setup read as two unrelated steps, and a test could set only one copy. I want tests to state both copies of the trial date together as one starting state, including the first-run state where neither exists.

Today `SetTrialCopy(i, value)` opens `TrialRoots(i)` under `TrialKeys(i)`, writes the "20" value as the given value or an empty string, and deletes it again when the value is Nothing. It writes first so that the removal reaches the file even when this process holds an older view of it. Callers such as the test constructors, the expired-trial tests and the differing-copies test always call it twice in a row, for index 0 and then 1. `Dispose` calls it once per index inside its cleanup loop. The trial is really one pair of values, so I am replacing the per-index helper with `SetTrial(first, second)`. It loops over both copies and keeps the same write-then-delete behaviour for each.

In `Dispose` I restore both saved copies with one call before the loop. The loop then only deletes key trees that were absent before the test, using `trialKeysFound`. Restoring before deleting keeps the order that matters for each key. Every caller in the other test classes has to switch to the two-argument form; the rest of the project still needs a check for other callers. The tests should still cover three cases: both copies Nothing must give a first-run state, both copies `StoredDate(10)` must end the trial, and `StoredDate(0)` with `StoredDate(1)` must still count as differing copies.